When the magic pen finishes one stroke and another is queued, a stray line is drawn from the end of the finished stroke toward the next stroke's start. Ending a stroke should leave the pen still for that tick, so that queued strokes stay separate.

Today, when a stroke's trail runs out, the loop clears st.Trail, sets Drawing to false and records UpAt. If st.Queue still holds strokes, it continues to the next of its three passes and starts the next stroke in the same call. If the queue is empty, it sends a Straight input from cursor to mouse. The last piece of a stroke runs to wherever the cursor is on that tick. So any movement toward the next target on the release tick is probably drawn as ink, which gives the connecting line.

The fix is to return a neutral input on the release tick by calling Encode with -1 and a zero vector. The queue is then left alone, and the next stroke starts on the following call. A Straight input would still move the pen, so it will not do. Because every pass now returns, the comment above the loop about same-call handover needs rewording. A test should queue two strokes and check that no ink joins the end of the first to the start of the second. It should also check that the second stroke still begins on the next tick.